The Clean Dangles wizard only offers polygon layers as input, both in its layer combos and in the browse dialog. Dangles are loose ends of line features, so a user who wants to clean a road or stream network cannot pick the layer they need, and the polygons on offer are the wrong input for the tool. The wizard should offer and accept only line layers. Its references to file types and layer service calls should also use the names those components expose today, matching the other wizards, so the wizard builds and behaves consistently.

The wizard sets its allowed geometry types in the constructor. It builds m_availGeoTypes with only GeoType.Polygon and calls fillCombos, so the combos show polygon layers only. The browse dialog's input filter, LayerPolygonFilter, returns true only when the item's GeoType is Polygon. The summary comments say the same thing. Dangle cleaning works on line ends, so the wizard as written steers users to the wrong data. The fix is to switch both places to GeoType.Polyline and update the two comments to say "line".

I want the combo list and the dialog filter to agree. If I changed only one, a user could browse to a layer the combo would never list, or the reverse. I am keeping the name LayerPolygonFilter for now, because it is wired up as the dialog's filter and renaming it is cosmetic. Its summary will say clearly that it lists line items, and a rename can follow separately.

The rest of the file uses names that no longer match the shared components. It compares FileType against GeoFileType.FileGeodatabase and GeoFileType.ShapeFile. It calls LayerService.GetFuzzyToleranceDefault and LayerService.GetSRUnits. The other wizards I am touching in the same pass, StationPointsWizard, ConnectPointsWizard and BufferPolylinesWizard, all move to GeoFileType.FileGDB and LayerService.GetLayerSrefLinearUnits, and StationPointsWizard and ConnectPointsWizard also use GeoFileType.Shapefile. So I will use those names here, plus GetDefaultFuzzyTolerance for the tolerance default. That gives three FileGDB checks: the input dialog path memory, the output layer name, and the output filter.

The output filter keeps its meaning: a file geodatabase or a shapefile. For geodatabase output, the layer name is still joined to the geodatabase path with StringTable.Lookup(5310). Some of the other wizards are moving to AppGlobals.LayerSign for this separator, and this wizard probably should too. I have not confirmed that both yield the same string, so I am leaving the lookup as it is. That question still needs a separate look.

There are two fuzzy tolerance paths. One is in the finish handler, which falls back to the default when txtTolerance is not numeric. The other is the reset handler, which writes the default back into the text box. Both must call the same renamed method so the reset value and the value actually used stay the same. The units labels lblUnits and lblUnits1 are both filled from the same call, so they stay in step.

For edge cases, a layer opened from a geodatabase must still set the next dialog start path to the geodatabase itself, and a shapefile must set it to the containing folder. Polygon and point layers should now be excluded both from the combos and from the browse dialog.

A test should pin down that:
- only polyline layers appear in the combos, and LayerPolygonFilter rejects polygon and point items;
- the output filter accepts geodatabase and shapefile items and rejects anything else, such as a folder;
- for a line layer, the tolerance box reset gives the same value the finish handler uses when the box is left non-numeric;
- the units label shows the linear units of the chosen line layer.